On the hero detail screen, paging to the next hero and back rebuilds the attribute rows. Each rebuild leaves the old rows' hidden tip backgrounds attached to the detail root, so they pile up with every page turn. After a round trip the detail should hold no more of them than before.

Today the attribute list adapter in TabUIHeroValue creates a UECanvas tip background for each row. It attaches that canvas straight to HeroInfoUI's root and sets it invisible. The adapter's dispose only disposes rootlong. Nothing keeps a reference to those canvases, so they are never removed, and every redraw caused by paging adds another set. The simplest fix is for the adapter to record each tip canvas it creates and remove each one from its parent when it is disposed. Reparenting the tips under the row's own canvas is the other option, but the tip probably sits on root so it can draw above the scroll pane, and I don't want to change that.

The test opens 关羽 and counts root's direct children whose type is exactly UECanvas and that are not visible. It then taps img_xiayige and img_shangyige and checks two things: the name label reads 关羽 again, and the count equals the starting count.